When the host's own gatling (and likewise the rail gun and cannon shells) hits another player, that player loses the damage twice on the host. A hit should cost exactly its damage once, whether the shooter is a client or the hosting player.

In fixedGatling's hit handling, a hit on a playercontrol sends CallCmdSendDamage through the local player's playerHP. It then also subtracts damage from the target's hp straight away, so a client sees the loss before the server replies. On a host, the command probably runs on the spot and already lowers hp. The local subtraction then lands a second time. I'll keep the command as the single authority on a host and skip the local subtraction when isServer is true. Clients keep their instant feedback, and the hit marker stays as is. The other approach would be to drop the local subtraction everywhere, but that would cost clients their immediate hp drop.

The same double count exists in railGun and in projectile. railGun can use isServer as well. projectile is a MonoBehaviour, so it needs NetworkServer.active instead. Tests should put a second joined player in each weapon's path on the host and check that hp falls by exactly one hit's damage per hit. For the gatling, that means counting RpcPropagateDamage calls.